The MapView Droid texture and diagnostics code relies on fields with meaningless short names. The raster texture sets are `agm`, their reuse flags are `aca`, the tile and image texture id pools are `agl` and `ago`, the counters and index are `abr`, `abs` and `agn`, the reuse flag is `abt`, and the diagnostics logger is `ys`. Comments in the code have to explain what each one is, and anyone changing texture allocation or error logging has to decode them first. The fields should carry descriptive names across the partial class. Rendering, texture caps, reuse rules and logged messages must behave exactly as before.

In this file, the raster texture initialisation sets a cap per layer: (Width/256 + 6) * (Height/256 + 6). If `agm` is non-empty, has the same count as `rastercountList`, and `RasterCountChanged` reports no difference, it returns early. Otherwise it unbinds and deletes every texture in each `uint[]` in `agm`, clears `agm` and `aca`, and rebuilds one set per layer. Each set is capped at the smaller of the requested count and the cap, with a `false` reuse flag, so the two lists stay index-aligned. Several catch blocks and the missing-bitmap check in `InitGraphicBitmaps` log through `ys.MapDiagnostics`.

The problem is purely one of naming. I rename `agm` to `_rasterTextureSets` and `aca` to `_rasterTextureSetReused`. Elsewhere, `agl` becomes `_tileTextureIds`, `ago` becomes `_imageTextureIds`, `abr` becomes `_nextRasterTexture`, `abs` becomes `_nextImageTexture`, `agn` becomes `_rasterSetIndex`, `abt` becomes `_reuseTileTextures`, and `ahb` becomes `_hasNoMapProvider`. The logger `ys` becomes `_mapDiagnostics`. The names follow each field's role, and the underscore-camelCase prefix already used by fields like `_screenTileCount` and `_tileDownloadQueue`. The `DiagnosticsLogger` and `mApplication` properties already wrap `ys`, so I could route calls through one of them. I would rather keep direct field access and just rename it, so the call sites change as little as possible and the wrappers still work for whatever else uses them.

Because this is a partial class, every file that touches these fields has to change together, or the build fails. That covers the field declarations, `RasterCountChanged`, the texture fetch in the tile loader, the image texture fetch, and every `ys.MapDiagnostics` call, including the one written as `this.ys`. Comments that mention the old names, such as the one about `agm` and `aca` staying index-aligned and the ones about `abt` and `agn`, are updated too. Other files also change, and the compiler will point out any reference I miss. Reflection or string-based access to these private fields seems unlikely, but a quick search is still worthwhile.

No logic changes. The cap formula, the `Count != 0` guard, the delete-then-rebuild order, and the reuse marking in the loader are all unchanged, and so are the logged strings. Tests should confirm this. An unchanged layer count list should keep existing texture ids. A changed count should rebuild the sets with per-layer sizes capped at the computed limit, with all reuse flags false. Running out of pooled textures should still return 0.